At startup, when the app fetches libmp3lame.32.dll and the download fails (for example, no network), the exception goes unhandled and the app can fall over. The update check also blocks on the HTTP request. It can report an update when the server's version string differs only by trailing whitespace. Download failures should be logged rather than crash the app. The version check should not block, and it should treat a padded but equal version as current.

Today the libmp3lame.32.dll fetch calls WebClient.DownloadFile inside a using block with nothing around it. Any network or file error becomes an unhandled exception at that point. I want to wrap the using block in a try and catch Exception, logging "Unable to download libmp3lame.32.dll: " plus the message through Log. A missing library is better reported than fatal. I'm not switching this download to async here. I'm only making failure survivable. A test could point the download at an unreachable address and check that a log line appears and no exception escapes.

In the update check, client.GetAsync(url).Result blocks the calling thread inside an already async method. I'll await GetAsync before reading the content. Then there's the string comparison. It compares the raw response to the product version, while the Version.TryParse branch just above already trims. A response with a trailing newline that fails to parse as a Version, or parses but does not meet that branch's condition, would therefore be reported as an update. I'll trim the response in the comparison too. A test should pin down that a response equal to the current version apart from surrounding whitespace raises no balloon tip.